When the "Show indicators with missing data" setting under Settings → Indicator is unticked, the indicator tree on the indicator page still lists every indicator in the chosen classification, including those with no data rows at all. Users who turn that setting off expect to see only indicators (or, in IUS view, only indicator–unit–subgroup combinations) that actually have data, so they don't pick something that produces an empty result. The tree should honour the setting in both the indicator and IUS views and update once the settings dialog is confirmed.

The indicator tree is filled by looping over the rows that `DBQueries.IUS.GetIUSOfICType` returns for the current classification type. Each row is hung under its IC node, filtered by `SearchNIds` when a search is active, and keyed by either the IUSNId or the Indicator_NId depending on `bIUS`. Nothing in that loop looks at the data table, so the user preference is simply ignored. An indicator that is classified but has no data therefore shows up the same as any other.

The fix is a second filter in the same loop. Before the loop I collect the distinct ids that have data, using the same key the loop uses: `D.IUSNId` in IUS mode and `IUS.Indicator_NId` otherwise. Then I skip any row whose `sNId` isn't in that set. I only build the set when `DIUserPreference` is present and `Indicator.ShowIndicatorWithData` is set, which is probably what unticking "missing data" turns on. When the set is Nothing the loop behaves as before. Doing one distinct query up front is cheaper than checking each row. It also avoids changing the shared classification query, which other callers probably rely on.

I'm putting the lookup in a small helper, `NIdsWithData`, that takes a column and a `UserSelection`. It runs a SELECT DISTINCT over `DBQueries.DataIUSFrom()` filtered by `DBQueries.SelectionFilter`. For the tree I pass an empty `UserSelection`, meaning "has any data at all". The new auto-select button in the selection control needs the same thing, but narrowed to the rest of the user's selection, and for areas and sources as well. That is why I make it `Friend` and parameterised instead of inlining it. I still need to confirm that `SelectionFilter` produces a valid WHERE clause for an empty selection.

For the test, I insert an indicator with an IUS and a classification link but no data rows. With the preference off it should appear in the Sector tree. After unticking the checkbox in the settings dialog and pressing OK, it should be gone while "Infant mortality rate" remains. The test must also restore the preferences and delete the inserted rows.